Editing a health product (Baojian_Sw) and saving it keeps the old Weight, because the update never writes that column. An edited weight should persist like the other fields. Tests should also cover saving records whose text fields are left null.

The update statement in the Baojian_Sw service sets every column through `Type` and then filters on `Id`. It never sets `Weight`, so a changed weight is quietly dropped. My fix appends `Weight = ?Weight` to the SET list and adds a matching OleDbParameter. That parameter must come before `?Id`, because OleDb binds by position, not by name. The test fixture builds every sample with `Weight = 2.5m`, so an update test comparing two samples could never catch a lost weight. I'll derive it from `n`, as the other fields already are, using `n + 0.5m`. That keeps it non-integral and distinct per sample.

I also want the tests to store records with text left null, and not only fully filled ones. In the Yaoshan seeding loop I'll set `diet.JkTip = null` before calling `AddYaoshan`. The Food_Other test will add a bare `Food` with only `Name` and `Type`. Those tests should show the rows save and read back. Whether the services map nulls correctly still needs a check against the real code.